The ShellExecute declaration leaves the marshalling of its optional parameters and directory strings to the Declare defaults. Callers often pass nothing or empty text there. ShellExecuteA should receive these two as plain ANSI, null-terminated strings (or null) every time, so that opening a file or link does not depend on how the runtime chooses to pass them.

Today ShellExecute is declared against ShellExecuteA, and every string argument is a plain ByVal String with no marshalling attribute. ShellExecuteA expects lpParameters and lpDirectory as LPCSTR pointers, each of which may be null. Callers probably pass Nothing or an empty string for both. I don't want those two to depend on how the Declare statement's default string handling treats them. Stating LPStr makes the contract explicit: a null-terminated ANSI pointer, or a null pointer when the value is Nothing. The comment above the declaration already warns that characters outside the system code page can be lost, and that stays true.

I am touching only those two parameters and leaving the rest of the declaration as it is, because they are the optional, often-null ones. Rewriting the whole signature to ShellExecuteW or to DllImport would be broader than needed. The return-value check (greater than 32) is unchanged. Callers still need a look, to confirm they pass Nothing or real strings there. A test driving the form that launches a file should check that a call with empty parameters and directory still succeeds.